The item tip code and the fight-power calculation refer to attribute and item-type enums that do not match the enums the message layer defines in Game.Msg. The attribute type sent with an item's random attributes and the item type stored on item data are values from those message enums. The tip window and fight-power code should use the same enums, so that an attribute or item type read from the server means the same thing everywhere. The names they already use, such as WM_ATTR_TYPE_HIT or EquipItemType, should keep working, and everything should build.

Right now the tip code in namespace Game works with EAttrType and EnumItemType. GetAttrTypeByString maps config strings like "MaxHP", "Destroy" or "CriticalOddsSub" to EAttrType.WM_ATTR_TYPE_* values and falls back to WM_ATTR_TYPE_MAX. Several switches compare itemCsv.ItemType or m_oItemBase.m_wItemType, cast to int or ushort, against EnumItemType members. FightPowerCalculator.AddAttr takes an EAttrType, and the equipment logic casts m_btAttrType straight to EAttrType. The data itself comes from Game.Msg, where the attribute enum is eAttrType and the item enum holds ITEMTYPE_* values, probably under the name enumItemType. So the tip code and the message layer each have their own idea of these types.

I want one enum per concept: the message ones. For attributes, I am adding the WM_ATTR_TYPE_* names to Game.Msg.eAttrType as aliases of the members that already exist. HIT aliases eAttrType_Hit, DEFENSE aliases eAttrType_Defence, MAX aliases eAttrType_Max, and so on. Only BREAK has no counterpart, so it gets 59. For items, CommonItemType, EquipItemType and GemItemType take the values of ITEMTYPE_OTHER, ITEMTYPE_EQUIP and ITEMTYPE_GEM. The remaining kinds get 12 through 16. ITEMTYPE_MAX stays implicit, so it probably sits at 11 after ITEMTYPE_PET = 10, and the new values should not collide with it.

I could rewrite every caller to use the eAttrType_* spellings directly. Aliases mean the tip file and FightPowerCalculator only need the type name changed, and the switch bodies stay as they are. I am also against keeping a separate client-side enum and converting between the two. The byte from the server is cast directly into the type, so the type has to carry the server's numbering.

There are edge cases to watch. WM_ATTR_TYPE_MAX equals eAttrType_Max, which is 58, but BREAK is 59, so "max" is no longer the largest value. Any code that uses it as an array size or loop bound would drop BREAK, and I still need to check for such uses. The default branch of GetAttrTypeByString still returns WM_ATTR_TYPE_MAX for unknown strings, so that fallback stays the same. Because aliases share values, a switch that listed both an alias and its original member would fail to compile as a duplicate case. AddAttr lists each attribute only once, so it is fine. The item switches also use distinct kinds, but one caveat applies: CommonItemType now equals ITEMTYPE_OTHER, and whether that is the right value still needs confirming against the item tables.

Other code has to change too. In this file, EAttrType becomes eAttrType and EnumItemType becomes enumItemType, both as GetAttrTypeByString's return type and in every case label and comparison, including the equip check that looks for EquipType 8. For the unqualified names to resolve from namespace Game, this file probably needs a using for Game.Msg, which I should verify. FightPowerCalculator sits outside any namespace, so I am writing Game.Msg.eAttrType in full there and in the two AddAttr call sites in Game.Logic. Any remaining references to the old types in other files have to move as well.

A test should check that each string in GetAttrTypeByString maps to the expected underlying value, for example that "Hit" equals eAttrType_Hit and "Destroy" equals 59. An unknown string should give eAttrType_Max. A raw attribute byte cast into the enum should reach the matching AddAttr branch. An item whose type is ITEMTYPE_EQUIP or ITEMTYPE_GEM should take the equip or gem branch in the tip switches.